When a sectioned sweep has no modern cross-section positions and falls back to its obsolete positions, the geometry code builds the linear placements lazily. Each time the sequence is enumerated, fresh IfcAxis2PlacementLinear entities get created in the database. The sweep computation should create these fallback placements exactly once, so no duplicate or orphaned entities pile up. Separately, the comments on IfcPointByDistanceExpression name the schema versions that measure distance along the horizontal projection too narrowly. They should say this holds for all versions before IFC4X3_RC2.

In the sweep-plane path, `positions` starts as `mCrossSectionPositions`. When that collection is empty, it becomes a LINQ `Select` over `mCrossSectionPositions_OBSOLETE`. The Select constructs `new IfcAxis2PlacementLinear(x)` and sets `Axis` to `mDatabase.Factory.ZAxis` when `mFixedAxisVertical` is true, or to null otherwise. Because the Select is deferred, every enumeration runs the constructor again. If `ComputeSweepPlanes` walks `positions` more than once, for example once to count and once to build planes, it probably gets different object instances each time. These entities are tied to a database, so each pass probably also adds new entities to it.

The simplest fix is to materialize the projection once with `ToList()`. The variable stays typed as `IEnumerable<IfcAxis2PlacementLinear>`, so `ComputeSweepPlanes` needs no change. I could instead cache converted positions on the entity or populate `mCrossSectionPositions` itself. That would mutate the model during a geometry query, which I want to avoid. The modern path, with a non-empty `mCrossSectionPositions`, is untouched. An empty obsolete list just yields an empty list.

A test should build a sweep using only the obsolete positions, compute its geometry, and check two things. The database entity count should grow by at most one placement per obsolete position. The planes should also match the number of positions. On the comment side, I'm only correcting the version wording on `mAlongHorizontal` and on the constructor that takes a `DatabaseIfc` and a distance. Whether the code that reads `mAlongHorizontal` handles the earlier IFC4X3 release candidates the same way still needs a look.